The stats-tracking tests build their inactive menu windows by hand, creating a GameObject with a MenuWindow and then deactivating it. The menus should come from the shared test-scene helper instead, so that every test builds menus the same way and one place owns how a menu object is set up.

Today StatsTrackingTests creates each menu by calling new GameObject with typeof(MenuWindow), followed by SetActive(false). This happens for the list that runs from "MainMenu" to "SalePopup", and again for "EndGameMenu" in PlayLevel. The same steps are repeated in two places, and they can drift from how other tests build their menus. GameScene already has helpers such as RegisterPrefab, so a menu factory belongs there as well. I am adding GameScene.Menu(name), which returns the GameObject. The loop still reads the MenuWindow component from it to set isPopup for "SalePopup" and still parents the window under "Menus".

I am dropping the explicit SetActive(false) in the loop. That is only correct if the helper creates the object with a MenuWindow and leaves it inactive, so I need to make sure GameScene.Menu does both. The order also changes. isPopup is set before parenting, as it was before, but the object is now already inactive when that happens, which is probably harmless. To pin this down, the existing stats tests should still pass, and a check that each menu starts out inactive would catch it if the helper ever changes.